The client model classes HRole, PutInGoods and WGoods declare their own copies of fields such as _id, _role_code, _goods_code and _stop. These copies drift from the service data types. The depot and role screens need them to stay in line with the server's role and goods records, so that values round-trip without hand copying.

Today HRole is a standalone partial class. Beside IsSelected it redeclares _id, _is_link_role, _role_code and _role_name by hand. PutInGoods holds its own GoodsName, PropertyChanged, TotalMoney and goods fields, and WGoods redeclares _cate_code, _goods_code, _goods_title, _id, _mini_price and _stop. Code that sends these to the server has to copy field by field, and the types can disagree. For example, WGoods declares _mini_price as a string.

For HRole I will inherit from Model.HotelService.THRole and keep only IsSelected. That way a role can be passed where THRole is expected. For PutInGoods and WGoods I will empty this file's parts and let their other partial declarations supply the base and members. That is probably the depot model file, and it still needs a look. Declaring the fields twice would collide with the inherited ones. Callers that read PropertyChanged or TotalMoney as strings on PutInGoods need checking. A test should round-trip a role and a goods record through the server calls.